When the attached Nikon camera is unplugged, the removal handler clears the device reference and session state without any coordination with commands in progress. A command that is mid-call can see its device vanish underneath it. Removal should wait until the running command finishes and only then reset the state, so the next command reconnects cleanly.

HandleDeviceRemoved checks that the removed device's Id matches the attached device. It then sets device to null and clears liveViewActive and sessionOpen, so the next command goes back through EnsureSessionOpen. This runs on the SDK's removal callback, probably on a different thread from the one running commands. It does not take the sync lock. A command holding sync can therefore read device, or rely on sessionOpen, while the callback nulls them partway through. The fix is to do the whole check-and-clear inside lock (sync). The removal then waits until the current command releases the lock, and the command keeps a consistent device until it returns.

I put the null and Id checks inside the lock too. Reading device outside the lock would race with the same writes. I also need to confirm that no command path fires a removal callback synchronously while it holds sync on a thread that would block. C# Monitor locks are re-entrant on the same thread, so a same-thread callback is fine. A test should hold sync in a fake command, raise removal, check that device stays set until the command ends, and then check that sessionOpen is false.